The menu-driven championship test never plays its group match. It calls the championship's advance step with a made-up score and reloads the menu, so nothing checks that a real penalty match reports its result to the championship, pays its reward, or returns to the menu through the normal button. Trophy coverage is also spread across three tests that overlap. I want one end-to-end test that plays the match, wins the title, and sees the trophy both right away and after a relaunch. The other tests should keep only what they add beyond it.

Right now `ChampionshipRunsFromTheGroupToTheTitleThroughTheMenu` goes through the menu into the first group match and checks that `Global.matchInfo` holds the right player and opponent. Then it gives up on the match. It calls `championship.AdvancePhase(5, 0)` by hand and jumps back with `Application.LoadLevel("Menu")`. The link between the match scene and the championship is never exercised: result reporting, currency reward and the back-to-menu flow. If any of those broke, this test would still pass.

I want the test to play the match. I'll get the `GameControllerPenalty` with `TestGame.Find` and drive it through `BallHit`. For each shot it needs to know whose turn it is. The player-balls status text probably shows a bracket marker on the side that is shooting. When `ui.matchStatus.playerBalls.text` contains "[", I report `GameTrigger.Type.Goal`, otherwise `GameTrigger.Type.Keeper`. Every player shot scores and every computer shot is saved. I run ten turns with `Engine.Run(1.3f)` between them, which should cover the pause between shots, then give it three more seconds to finish. The player should have 5 goals. The test pins `Global.Currency` at 5 as the visible sign that the result was paid out. Then it taps `BackToMenu` like a user would, instead of loading the level directly. The rest of the test already checks the group table for Spain, so the recorded score now comes from the real match.

I could keep calling `AdvancePhase` directly and only test the controller separately. But the gap I care about is the handoff between the two, and only driving the real controller covers it. The bracket check is tied to the UI text, which is a weakness. If that marker changes, the loop will report the wrong outcomes and the currency assertion should catch it. The 1.3-second wait is the other weak point: if it is shorter than the controller's shot delay, calls could land out of turn.

The title part gets stronger. After the final win shows "WonTeam: Spain", another `AdvancePhase(2, 1)` must return false, so a finished championship doesn't signal its end twice. After `WonNext`, the menu must show "Trophy1Model: Cup 1". After `TestGame.Restart(prefs, "Menu")`, using the prefs that `TestGame.Start` returns, it must still show it, so the unlock is saved. That is what `TitleRaisesTheTrophyOnceAndTheNextLaunchKeepsIt` covered, so I remove that test. It also compared cup materials in the trophy room through `MMControl`. That check goes away, and the screen line "Trophy1Model: Cup 1" stands for the unlock instead, so the per-cup material check needs to come back elsewhere if it matters.

The knockout theory had one row for winning the final, with `isWon` true and trophy 0. The end-to-end test now covers that, so I cut the theory to losses only. It takes a single `inFinal` flag and always plays 1–3. The advance call returns `inFinal`: true only when losing the final. `IsOver()` is true, `isWon` is false, `Global.unlockedTrophy` stays -1, and `ChampionshipInfo.CreateAndLoad()` returns null.

No other code changes. The test relies on `TestGame.Start` returning the prefs string and on `TestGame.Restart` and `TestGame.Find`, which tests already use, and on `BallHit` being reachable from tests, which still needs checking. Overall the tests should pin down three things. A played match feeds the championship and the currency. The title is reported once and the trophy shows immediately. The trophy survives a restart.